The restart check sits in its own test, which replays the whole menu and start sequence just to reach a lost run. A neighbouring test already loses a Desert run and restarts it. The restart assertions should live there so the suite stops repeating that path and still verifies that a restart resets the decor and the fog.

The standalone test ARestartForgetsTheOldElementsAndStartsThemAgain waits, starts level 0, starts gameplay and waits 6 until the board reports gameOver. It then presses GameManager.GameRestartCurrentLevel, waits 4, and checks three things: sceneElementTab.Count = 10, element 2 has activeSelf = False, and fogStartDistance = 60. The lost-run test in the other file starts Desert with the same press and wait steps, loses after wait 6, and presses the same restart followed by wait 4. So this test only adds one GameRun.Run over an identical prefix.

I am moving the three prints to run straight after that restart and wait, before StartLevelGameplay is pressed again. That way they see the freshly restarted scene and not a new run. The same three assertions go with them, and the test name and a comment now say it also covers the decor reset. This test then removes the old one, which drops its gameOver assertion. The moved test still asserts the lost run's LevelData with progress=31, so that condition stays covered there.